The local names in the duplicate-name branch of the field rename handler do not say what they hold. The dialog result is `fr`. The field that already carries the typed name is `currentField`, and the field being renamed is `importedField`, even though a rename has nothing to do with importing. A reader has to follow the comment to work out which field is which before `GroupDuplicateField` is called. The names should describe their roles so the grouping call and the map messages are easy to check. Behaviour must stay exactly the same.

When the typed name matches an existing field, ignoring case, this branch asks the user whether to group with that field. It then looks up two fields with `dataManager.GetFieldByName`, one by `newName` and one by `oldName`. On Yes it calls `GroupDuplicateField` with those two fields, `webView` and `true`. Only if that call succeeds does it post a `fieldDeselected` message for the old id and then a `polygonIdUpdated` message. The new id in that message comes from the renamed field's `Name` after the merge, not from the typed text. The logic is fine. The problem is purely naming: `importedField` suggests the field came from a shapefile import, and `currentField` could be read as either field.

I'll rename `fr` to `groupChoice`, `currentField` to `existingField`, and `importedField` to `renamedField`. I'll update the comments that mention the old names at the same time, so they still point at real variables. I considered reordering the arguments or reworking the comment, but `GroupDuplicateField`'s parameter order is its own contract and I'm not changing it. The rename alone makes the existing-first, renamed-second order readable. This fits a wider cleanup of misleading names elsewhere, such as `ToogleHeadlandLine` and `polygonCount`, but this file only needs the local renames.

These are local variables, so nothing outside this method references them. The edge case to protect is the `newId` in `polygonIdUpdated`. It must still read `renamedField.Name` after grouping, because grouping may change that name, not use `newName`. A test should rename a field to the name of an existing one, choose Yes, and check two things. `GroupDuplicateField` must receive the existing field first and the renamed field second. The posted messages must be the same as before.